The convention module's report menu still restores the ribbon with the old "show main" state after each report, while the state manager and the report builder now work with a normal state and an infinite-progress state. The report handlers therefore no longer match the rest of the UI and probably stop the project from building. After any convention report finishes, or fails, the ribbon should return to its normal state with "Pronto." on the status bar, the same way the newer convention forms already do. Otherwise the application can be left stuck in a busy state.

Each report handler in this convention form follows the same pattern. It creates a GerenciadorDeRelatoriosConvencao with Preferencias and ReportViewer, awaits one of the Montar methods, then calls Preferencias.StateManager.ChangeState(RibbonState.ShowMain, "Pronto."). The catch block makes the same ChangeState call before handing the exception to TratadorDeErro.Instancia.Tratar. This covers fields, churches, cargos, funções, escolaridades, formações, profissões, ocorrências, both field-president reports, the Veltavex sheet, the plain RALVAVEX sheet and the meeting result. The report builder sets the opposite state at the start of each Montar call.

The builder now switches to RibbonState.InfiniteProgress where it used to use Processing, and it no longer imports ELLEVIO.Model.Global. The new consecration form and the shipment form restore the ribbon with RibbonState.Normal. So the enum the state manager works with has probably been reshaped around Normal and InfiniteProgress, and ShowMain probably no longer exists. Even if it still resolves, it is not the state the rest of the module returns to. This form is the remaining caller on the old name, and I need it to end in the same state as the new forms so the ribbon is consistently restored.

One option is to keep ShowMain as an alias inside the enum so this form compiles unchanged. I'd rather not. Two names for one state would leave the state manager's switch ambiguous, and new code already uses Normal. The simplest fix is to use Normal in every handler. I'm also dropping the DevExpress.Utils.MVVM.Services import. Nothing in the handlers needs it, and ELLEVIO.Shared.Services is already imported for the shared services. I still need to confirm that no other line in the file depends on that DevExpress namespace before removing it.

Ordering matters here. The success-path ChangeState must stay after the await, so "Pronto." appears only once the report has been built. In the catch, the reset must stay before Tratar, so the ribbon is restored even if error handling throws or shows a modal dialog. The meeting-result handler has its try/catch nested one level deeper, inside a block that only runs when a meeting is chosen. It needs the same replacement on both paths. If that block is skipped, the handler never changes state, and that stays as it is. The RALVAVEX call with false, false, null and "" is the plain sheet, and its arguments stay as they are. Only the state it restores changes.

Beyond this file, I need to search the project for any remaining ShowMain or Processing references in other forms, and check that the state manager's handling of Normal re-enables the ribbon the way ShowMain did. The handlers between the hunks, around the field-president dialog and the Veltavex/RALVAVEX selection, probably need checking too in case they set state directly.

A test should drive a handler with a fake IPreferencias whose StateManager records its calls. A builder that completes should produce InfiniteProgress with "Preparando..." followed by Normal with "Pronto.". A builder that throws should still leave Normal with "Pronto.", recorded before the error handler is invoked. A build of the project confirms that no stale enum member remains in this form.